In the collection, skill rows show equipment icons and equipment grade frames instead of the skill's own icon and rarity. Separately, after a booster draw, the random-booster sprite on the draw booster result can stay hidden even though a booster was drawn. Both should display correctly.

In SkillItemViewController the row fills lvDescLabel correctly, but then sets iconSpr from Strings.SpriteNames.Equ(num) and gradeSpr from EquGrade(Values.EquGradeFromNum(num)). This is probably code copied from the equipment row and never adapted. The fix is to use the skill counterparts, Strings.SpriteNames.Skill(num) and SkillGrade(Values.SkillGradeFromNum(num)). I'll check that those helpers exist and map skill numbers the way the art expects. In CollectionTests I'll assert that row 201 gets the Skill(201) icon and "ui_rarity_Icon_C" as its grade sprite.

In DrawBoosterViewController, the branch with no random boosters sets rbSpr1.enabled = false. The branch with boosters sets the sprite name but never turns the sprite back on. Once the view has shown an empty state, probably because the same instance is reused, later draws keep the icon hidden. The simplest fix is to set enabled = true next to the spriteName assignment, so each branch sets visibility explicitly. The test should check, after the draw, that rbSpr1 is enabled and its spriteName matches Booster(booster).